The import dialog's view model no longer compiles because it checks hash-search results against HierarchyProviderOperationResult.OK. Result checks across the codebase currently use several different names (OK, Failed, Succeeded, OperationSucceeded, OperationFailed). The search result should be checked against the unified success value so the duplicate-content dialog builds and behaves as before.

The view model runs a hash search and, once the task completes, compares searchHashTask.OperationResult with HierarchyProviderOperationResult.OK. Only when that holds does it look at searchHashTask.Result and its Items to decide whether matches exist. The enum is being consolidated to a single pair of names, Success and Failure, in place of the older mix. So this comparison has to move to Success. Other projects get the same treatment: the web subscription and workflow services, the lookup helpers, and the reminder step action. I keep the equality test rather than switching to "not Failure", because that would change how any other result value is handled. The null and empty checks on Result and Items stay as they are.

The file also gets a using alias so that Resources points explicitly at cyroRel.Resources, which is probably needed to avoid ambiguity with another Resources type in scope. A test should check that a successful search with no items takes the empty path, and that a non-success result skips this branch.